The location-saving code in the Layout namespace still has leftover scaffolding: a redundant alias of `fx` used for the stream lookup, and a for-loop that copies its bound into an extra variable. This makes the code harder to read. It should be written plainly, with no change in behaviour.

When `sloc` is empty, the code assigns `fx` to a local `withBlock` and uses it for `GetStreamIndexbyName` and for setting `ActiveStream`. A few lines later it reads `fx.StreamLocation` directly. The alias points to the same object, so mixing the two names only adds noise. I'll call `fx` everywhere in that branch. The lookup, the `k > 0` check, and the comma-to-dash replacement stay exactly as they are.

The loop that builds `sl` from `iTemLocs` copies `n` into `loopTo1` and compares against the copy. Nothing in the body changes `n`, so comparing `i <= n` directly is equivalent. The bound stays inclusive and the trailing-comma handling afterward is untouched.

Neither edit changes behaviour, and nothing else has to change. A test could pin this down by checking that a stream-derived location and a saved location list both produce the same strings before and after the cleanup.